The FSGS mail-receiving activity refers to enum members that do not line up with the enum names the rest of the solution uses: the session mode for the receive session, the queue item status values for "still downloading" and "downloaded and ready", and the item type for a received message. The activity also imports a namespace it does not seem to use. It needs to build against the real enums and record the same session mode as the other modules' receive sessions. Received messages must still only become visible to processing once fully downloaded.

The receive activity does three things with enums. It registers the receive session through `_registerSessionService.Registrate` with `SessionMode.MailReceive`. It creates a new processing queue item with status `Receiving` and item type `Incoming`. Once the download finishes, it rewinds the content, sets the status to `NotProcessed` and saves the item. The Edo receiver is moving its session registration from `SessionMode.Import` to `SessionMode.Receive`, and other activities are moving to names like `CheckMailMode.CheckCount` and `NotifyIconStatus.HaveNewMessages`. So the FSGS names are probably out of step with the actual enum definitions, which would break the build or log receive sessions under a mode the others do not use.

The fix is to switch to the matching members: `SessionMode.Receive`, `ProcessingQueueItemStatus.Downloading` for the initial state, `ProcessingItemType.Mime` for the item type, and `ProcessingQueueItemStatus.Ready` after a complete download. I keep the flow as it is: save after the download, then increment the `NotProcessed` counter. I won't invent new enum values or map the old names onto new ones, because using the shared names keeps FSGS consistent with the other modules. The `LANBEREL.Utility.Compressing` import appears unused, so it goes.

The main risk is the gating. Per-connection processing must pick items up by the status that now means "ready", and anything still `Downloading` has to stay invisible. I still need to check the processing query and any cleanup of half-received items to confirm they use the same members. The comment about moving from Receiving to NotProcessed describes the old names and should probably be reworded. A test should check three things: a newly created queue item starts as `Downloading` with type `Mime`; after a full download it is saved as `Ready`; and the session is registered with `SessionMode.Receive` on both success and error.